When entering issue numbers by place (frmNhapSoPhatHanhTheoDiaDanh), a typed number can disappear before it is saved. If the mouse only rests over another place in the place list, for example on its way to the save button, that place becomes selected and the grid reloads. The unsaved entry is lost. Only a deliberate click or arrow key should switch places.

The place list lvwDiaDanh has HoverSelection set to true in the designer code. When the cursor rests on an item, the ListView selects it. That fires SelectedIndexChanged into lvwDM_ItemClick. Its guard skips only the call where nothing is selected, so with a real selection it reads sMaCapNN from the new item and reloads the grid. Anything typed into SoPhatHanhGCN for the previous place is thrown away without warning. The comment in the handler even states this hover behaviour as intended.

I could make the handler ask before discarding edits, or save them on switch. But the real problem is that hovering is not a user choice at all. Turning HoverSelection off fixes it at the source, and clicks and arrow keys still select and reload as before. I'll rewrite the handler comment to match.

The test builds two owners in different places ('Ấp Một', 'Ấp Hai'), each with one eligible parcel. It opens the form and types "BA000007" into the first grid row. Then it moves Cursor.Position to a point 20 pixels into the second list item, halfway down it, and pumps messages for two seconds, longer than the hover delay. Finally it asserts that the SoPhatHanhGCN column still holds just that value.